While a transfer runs, or while the active reads are stopped so they can be restarted after EndRead, the start-read handler copies its active cyclic jobs with no synchronization. If another thread starts or stops a cyclic job at that moment, the copy can throw or come out inconsistent. The copy needs to be reliable under concurrent access.

Two places take a snapshot by calling `srh.m_ActiveCyclicJobs.Values.ToArray()`. One is the transfer path, right after `SuspendAllRefreshActions`. The other is the block that stops every active read before EndRead. Neither snapshot holds a lock. The handler already has `m_ActiveCyclicJobLock`, which probably guards the code that adds and removes entries in that dictionary. Enumerating `Values` while another thread writes can throw, or can capture a half-updated state. The jobs would then be stopped but never restarted, or restarted twice.

I'll take `m_ActiveCyclicJobLock` only around the copy into a local `jobs` array. The stop calls and the `JobExecuting` invocation stay outside the lock, since those may call back into code that takes the same lock and could deadlock. I still need to confirm that every writer of `m_ActiveCyclicJobs` uses this lock. A test should start and stop cyclic jobs on one thread while a transfer or EndRead runs on another, and check that the snapshot is always taken without an exception.